The UI test helpers keep a private hand-written extension that enumerates the open-forms collection as forms, which only duplicates what the standard LINQ cast already does. I want it gone so the helpers rely on the framework and no one has to wonder whether the custom `Cast` differs from the standard one.

Right now the helper that runs a test body on the host form uses a private static `Cast` extension on `FormCollection` to enumerate `Application.OpenForms`. `Popup<T>` uses it too. The extension just yields each `Form`. Its name overlaps with `Enumerable.Cast`, which makes both call sites look like the LINQ method while quietly calling a local one. Calling `Cast<Form>()` directly gives the same sequence, because the collection only ever holds forms, so the cast cannot throw. With that, the extension has no remaining users and I can delete it.

The behaviour I have to keep is the `ToList()` snapshot in the cleanup loop. Disposing a form changes `OpenForms` while it is being walked, so the list must be copied before disposing. The host form also stays excluded. `Popup<T>` still filters with `OfType<T>` and returns the first visible popup. No new test is needed. The existing UI tests should still dispose leftover forms after each body and still find their popups.